Under Mono, the ignition map buttons (plus and minus for map 1 and map 2) misbehave once a read from the controller has filled the boxes. A second click can be lost, and the numbers the boxes show can differ from what gets programmed. Saving a job can also write stale values that disagree with the screen. What I want is simple: every click moves all sixteen angles of its map by 0.1 from what is on screen, and save or program writes exactly what the user sees. The tuning data sent to the device has to be trustworthy.

Right now each map button handler reads every IgnAnglePoint box through Convert.ToDouble of its Value. It adds or subtracts 0.1 and writes the result back through Text, not Value. A comment at the top of ButtonMinusIgn2_Click says as much. Under Mono, a NumericUpDown's Text setter does not clear ChangingText. After a Text assignment, which a read probably makes too, the box can show a number its Value does not hold. The next click then starts from the old Value, so a step is lost. CollectData builds the save and program string from Value, so it can send something other than what is displayed.

I could switch every line to assign Value directly. But the handlers have sixteen lines each, the read path probably also writes through Text, and CollectData would still be exposed. So I am adding one helper, TakeShownValues, in the controller module. It walks a control and its children. For each NumericUpDown whose text parses as a Decimal, it sets Value to that number, kept within the box's Minimum and Maximum. Text that does not parse is left alone. Each of the four handlers calls it on its own group box, GroupBox_IgnMap1 or GroupBox_IgnMap2, before doing its arithmetic. CollectData calls it on the whole Form1 first, so save and program see the displayed numbers. The recursion matters because the boxes sit inside group boxes.

The tests should start from a read rather than fresh settings. For the map buttons, click plus on map 1 twice and minus on map 2 twice. Then check that the shown texts are 10.2 for the first sixteen and 9.8 for the second sixteen, and that programming writes the matching bytes. Save after a read should include the kill time and power jet lines.